When a world item has several interact actions, each action reads `State` and gets only the synced item state, not the result of the action before it. A stuck gum that is reset to Default and then picked up lands in the inventory with stale state. Later actions in the chain should see the state the earlier actions produced.

Today `State` returns `_itemState`, the SyncVar. In the interact path, the loop over `ItemData.InteractActions` keeps the running `state` value that each `OnInteractHandler` returns. Each handler takes only the player and `this`, though. When a later handler reads `State`, for example the pick-up sound that comes after the reset, it sees `_itemState` and not what the earlier reset produced. I can't simply write to `_itemState` in the middle of the loop. It is a SyncVar with an `OnItemStateChanged` hook, so that would send intermediate values over the network and fire the hook. I also don't want to change the handler signature, because every action implementation would have to change with it.

My plan is a plain transient field, `_interactState`. Before each action I set it to the current chained state, and I clear it to null after the loop. `State` then returns it when it is set and falls back to `_itemState` otherwise. The first action sees the state the loop starts from; I need to check where that comes from. Outside Interact, nothing changes. A test should take the stuck gum after a reset and assert that slot 1 shows `"State":0`.